The bullet pooling wires each pooled BulletTrace to its own pooled bullet hole and dust effect, but the fields that hold them are called bulletHolePrefab and dustPrefab. That is misleading. They hold live, per-bullet instances that get moved and reused, not prefabs. Some locals in the pooling coroutine are also hard to read, such as tpge for the RPG explosion template and tmp for a spawned player. I want these names to say what the objects are, so the pooling and hit code is easier to follow. Behaviour should not change.

In the pooling coroutine, each bullet hole instance created from the template is assigned to normalBullets[i].bulletHolePrefab, and each dust HitParticle instance to normalBullets[i].dustPrefab. Nothing about those objects is a prefab. They are per-index clones parented under the pool, and BulletTrace moves its single hole to each new hit with Initialize and LookAt. Reading "Prefab" there makes it look as if a new object is spawned per hit, which is not the case. The sibling field sparkParticle already uses instance-style naming.

I'm renaming the BulletTrace fields to bulletHole and dustParticle and updating the two assignments in the pooling loops. BulletTrace's hit handling needs to follow, including the null check on the hole before moving it. Both fields are marked HideInInspector and are set only at runtime. Renaming them probably loses no inspector data, but any serialized values under the old names would be dropped, so that is worth a quick check. I also need to search the project for other readers of bulletHolePrefab or dustPrefab, since any missed reference will stop compilation.

Some local names change in the same pass. tpge becomes re, for the first rpgExplosions entry that is cloned projectilePoolAmount times. tmp becomes player, for the VariableHolder spawned at y = -3000. These locals are confined to the coroutine, so the rename cannot leak. I keep the logic as it is: the template is read before the array is reallocated, and the spawnIndex == playersPoolAmount branch sets ourPlayerInstance and calls SetupPlayer(false), while other indices fill remotePlayers with SetupPlayer(true). I'm deliberately not touching the buleltHoles array spelling or the index coupling noted in the comments. That would widen the change beyond naming.

Related renames are going in alongside this: ControlObjects30 to ControlObjects in VariableHolder, hit2 to hit in ExplosionDamage, and color1/color2 to txtColor/shadowColor in the GUI helper. There is no behaviour to pin down beyond "unchanged". A useful check is that the project compiles and that, after pooling, each normalBullets[i].bulletHole and dustParticle reference the same index of buleltHoles and dustParticles. In play, holes and dust should still appear at hit points.